The code around document subscriptions and the color dropdowns carries noise. Event handlers are wired with explicit delegate constructions, and dropdown fields are typed as plain controls, then type-tested or cast at every use. The aim is tidier, more direct code that behaves the same, so it is easier to read and maintain.

In this file, the initialize and teardown paths subscribe and unsubscribe OnDocumentAdded on DocumentServer.DocumentAdded by wrapping it in a new GH_DocumentServer.DocumentAddedEventHandler. C# method group conversion produces the same delegate implicitly. Removal matches delegates by target and method, so unsubscribing with the bare method group still detaches the handler added in the initialize path. I switch both sites to the short form together so they stay symmetric.

The same cleanup covers the panels and the dialog. RulePanel, ShortcutPanel and ColorManagerDialog store their dropdowns as Control and then pattern-match or cast to ColorDropDownWithIcons. Typing the fields as ColorDropDownWithIcons removes those checks. The catch is that assigning an unexpected type no longer compiles, and a null field now throws instead of being skipped quietly. Each field's assignment needs a look to confirm it always holds that type and is set before use. GradientStopControl drops its cast on Parent. That only compiles if Parent already exposes BackgroundColor, which is worth confirming. A test should check that a handler detached in teardown no longer fires on DocumentAdded.